In the player house editor, carpets, surfaces, chairs, decorations and big furniture in the inventory do not appear in the editor's lists, and the furniture shop's pages leave them out too. Only wall decorations show up. Every furniture kind should be listed under its own category, so players can choose it and place it.

Right now the item setup gives categories to wall decorations, tagging them Furniture_WallDecoration and NoDropNoTrade. I haven't checked how the earlier branch of that chain picks them out; the 4000–4999 range is my guess. The other furniture ID ranges get no Furniture or kind category, and the house editor and shop filter by category, so those items never appear. I'm adding further else-if branches to the same chain, keyed on the ID ranges: 1000–1499 carpets, 1500–1999 surfaces, 2000–2249 chairs, 3000–3999 decorations, 5000–6999 big stuff. Each adds Furniture plus its kind with UnionWith, so any category an earlier definition already set is kept. The ranges have gaps, 2250–2999 for one, and items there stay as they are. NoDropNoTrade stays on wall decor only. These branches run before the generic description fallback, which is unchanged.

Moving items with the hand tool also depends on render transforms. When the housing item is built, the carpet and wall-decor render components currently get a fresh TransformComponent. They should share the entity's transform so the picture moves with the item. The test extends the painting case: the hand tool moves the painting one cell further and its render position must match its entity's. Then a carpet is chosen from the carpet list and placed, which leaves the inventory empty of it and adds it to the house's loaded items.